The level-complete screen reads the unlocked-level progress for each of the three modes using hard-coded preference key strings. These strings are typed again wherever that progress is stored, so a typo or rename in one place breaks unlocking without any warning. All code should read and write one shared set of key names.

Right now LevelComplete reads PlayerPrefs with the literal strings "UnLockedForModeOneLastLevel", "UnLockedForModeTwoLastLevel" and "UnLockedForModeThreeLastLevel", picking one by mode. If the code that writes these keys spells one differently, GetInt just returns its default, and unlocking quietly stops. The gamecontroller class is already the hub for shared values such as ShareUrl, so I am adding static key constants there and referencing them through the class name, gamecontroller.kUnLockedForModeOneLastLevel and the others. I am not going through the _gamecontroller instance, since a static constant does not need one.

The key text must match the existing literals exactly. Otherwise saved progress on current installs stops being found. The mode selection and the unlock comparison against currentLevel stay as they are. Other places that read or write these prefs probably still use literals and need a look. A test should check that progress written under each constant is what this screen reads back for modes 1, 2 and 3.